In the sequence diagram sample, deleting an object box leaves its lifeline drawn on the background. Its horizontal slot also stays taken, so the next object dropped is not placed where the deleted one was. Deleting an object should remove its lifeline and free its slot for reuse.

The background painting walks NodeColection and, for each object, draws a dashed lifeline from the bottom center of its box down to Y 2100. Object placement probably also reads NodeColection to choose the next free horizontal slot. Nothing removes a node from that list when the user deletes it, so a stale entry keeps its line painted and keeps its slot. The fix is to handle the diagram's NodeDeleting event and remove e.Node from NodeColection. The designer file has to wire that handler up next to the other diagram events. Removing a node that isn't in the list, such as a message bar, is harmless. While I'm in the drawing code, I'll also dispose trianglePen after drawing each lifeline.

The test should select the second object, press Delete, and check that only one node remains. It should then drop a new Object and assert that it lands at X 54, the slot just freed.